Editing an employee's Active Directory link opens the search dialog twice: once through the normal form display, then again straight away. Users must pick and confirm twice, and only the second answer counts. The dialog should appear once, with that single choice applied.

At present the handler sets PreSelectedSearch from employee.UserName, calls this.ShowForm(fSearchActiveDirectory, "EditActiveDirectory16"), and then calls fSearchActiveDirectory.ShowDialog() inside the if condition. The comment above it admits that the OK check reads the second call. So the form is shown two times, and whatever the user did the first time is thrown away. The fix is to keep ShowForm as the one display and check fSearchActiveDirectory.DialogResult, which still holds the value set when the form closed. Removing ShowForm and keeping ShowDialog would also work, but ShowForm probably adds shared setup keyed by "EditActiveDirectory16", so I keep it.

This relies on ShowForm showing the form modally and returning only after it closes. I still need to check that. If ShowForm is modeless, DialogResult would be read too early. The comment goes away. A test should confirm the dialog opens once, that OK with a new SelectedId updates employee.ActiveDirectoryId, and that Cancel, or OK with the same id, leaves it unchanged.